In the player's Update method, the locals holding the vertical and horizontal input axes have each other's names. The behaviour is correct, but the swap makes the code misleading and needs a comment to explain it. The names should match the axes they read, and movement should stay exactly as it is.

Update reads the "Vertical" axis into horizMovement and the "Horizontal" axis into vertMovement. It then adds horizMovement to position.x and vertMovement to position.z. So vertical input drives x and horizontal input drives z, which is the behaviour we want, but only because the names are crossed twice. A comment currently admits the names are reversed. I'd rather fix the names than keep a comment explaining the mismatch.

I'll swap the names on both ends, not just the reads. vertMovement takes "Vertical" and goes into x, and horizMovement takes "Horizontal" and goes into z. The net mapping stays the same and the comment can drop its caveat. I'm leaving the write-back of the value-copy position between the two axes untouched. A test should check that a vertical-only input changes only x and a horizontal-only input changes only z, just as before.